SoTranslate1Dragger still relies on runtime-provided internal calls for two members: the routine that sets up its managed `translation` field, and the static `GetClassNodekitCatalog`. Wherever those internal calls are not registered, building the dragger or asking for its catalog fails, so `translation` cannot be used. Both members should work from managed code, as the other converted node, dragger and field classes now do, without changing what callers see.

Today both `InitializeManagedFields` and `GetClassNodekitCatalog` are declared `extern` with `MethodImplOptions.InternalCall`, so the class has no body of its own for either. Each depends on the runtime registering a native entry point. If none is registered, the dragger's `translation` field never gets a wrapper and the catalog cannot be fetched. The other classes changing alongside this one replace the same kind of declarations with managed bodies, so I am doing the same here.

For the field, I wrap the native memory at a fixed offset from the object handle with `CreateFromInstance`, then call `base.InitializeManagedFields()` so the inherited fields are set up as well. No file records the native offset of `translation`. I use 1640, the place right after SoDragger's fields where the other one-field draggers (SoScale1Dragger, SoRotateDiscDragger) put theirs, and a comment in the code says why. That number is the fragile part. A test should check that writing through `translation` and reading it back agrees with the native side, and that the field does not overlap an inherited one. For the catalog, I call `Module1.SoTranslate1Dragger_getClassNodekitCatalog` while holding `SoNetBase.ConstructorMutex`, as the sibling classes do, and map the pointer through `PanObjectManager.GetManagedObjectFor`.

Because the result goes through `as`, an unexpected type yields null rather than an exception. I still need to confirm that `Module1` exports that function. A test should also check that two calls give back the same managed catalog object.